The import handler's imported-signal class no longer builds against the current acquisition model. It still uses old enumeration member names for byte order, data type, data direction, DAQ list type, transformation mode, multiplexer type and imported signal type. The sibling handler files are being moved to the model's names at the same time. The signal interface also probably now expects a way to set a signal's physical range and its display range. I want this class to compile against the model and keep its current behaviour, so that importing signals works again.

The class refers to enum members the model probably no longer provides. These include `ByteOrder.BigEndian`, `DataType.Unknown`, `DataDirection.Measure`, `DaqType.DaqPacked`/`Dynamic`/`Odt`/`DaqPackedLa`, `TransformationMode.Comu_Tab`/`V_Tab_Range`/`V_Range_Tab`, `MultiplexerType.Ltrs` and `ImportedSignalType.Xcp`. The neighbouring files use the model's spelling: `ProtocolTypes.CCP`, `XCPonCAN`, `DataDirection.INPUT`, `ByteOrder.INTEL`, `TransformationMode.VerbalTable`. So the fix is to point every use here at the model's equivalent. I am not adding a translation layer, because the other handlers already talk to the model directly.

Most of the work is choosing the right equivalent for each old name. The defaults become `ByteOrder.MOTOROLA`, `DataType.UNDEFINED` and `DataDirection.INPUT`. Scaling comparison uses `InterpolationTable` for the compu-tab case and `VerbalTable`/`VerbalTableRange` for the verbal-table case. The multiplexer check compares against `MultiplexedSignal`. If either side is not of that type, it still marks start bit, bit count and the rest as mixed without comparing them. The `DaqList` setter acts only when `SignalType` is `ImportedSignalType.Measurement`. For DAQ list types, the lookup-by-ordinal-and-event branch moves to `TimeSync`. The non-cyclic branch moves to `AngularSync`. The cyclic branch covers `Polling` and `NotAssigned`. The shared default `Characteristics` list and the `selectedDaqType`/`maxSampleDaqType` seeds become `Polling`. The dynamic-list searches in both the XCP and CCP paths filter on `TimeSync`. I want the four `TimeSync` usages to stay consistent with each other so the setter and the search agree on which lists count as dynamic.

The signedness switch needs the most care. Signed now covers `FLOAT32`, `INT8` through `INT64`, `FLOAT64` and `FLOAT96`. Unsigned covers `U_INT8` through `U_INT64` and `BIT`. The default still returns true, so `UNDEFINED` and anything else unlisted keeps counting as signed, as before. The old generic `Signed`/`Unsigned` members have no direct counterpart. I am putting `FLOAT96` and `BIT` in their place, since those fit signed and unsigned by their nature. I should check that the model has no other integer or float members that would otherwise fall through to the signed default.

Apart from the names, the signal probably has to satisfy an interface that now asks for physical and display range setters. The class already has `PhysMin`/`PhysMax` properties, so setting the physical range just assigns both. An imported signal keeps no display range of its own, so that setter does nothing. I am not adding display fields, because nothing in this class would read them. A comment on the empty method says so, so it does not look like an oversight. The setter also does not validate min against max, which matches the existing properties.

Other files need the same treatment. The protocol-matching handlers and the acquisition base class are moving to the new names, including `MOTOROLA_FORW`/`MOTOROLA_BACK`. Every remaining reference in the project to the old spellings still needs a check. A stale comment in the protocol matcher still mentions `PTIXXATFLEXRAY`, and the comment above the `DaqList` setter's type switch still talks about "ODT-type" and "packed types". Those comments should be reworded.

Tests should pin down several things. A fresh instance should have the default byte order, data type, direction and DAQ list type. The signedness result should be correct for each data type, including the default branch. Assigning a DAQ list should leave `Cyclic` false for `AngularSync` and true for `Polling`/`NotAssigned`. Assignment to a non-`Measurement` signal should be ignored. The multiplexer details should be reported as mixed unless both sides are `MultiplexedSignal`. Setting the physical range should update both bounds, and setting the display range should change nothing.